The DW waste list window cannot work against our current waste line class. The list reads a line's key, the register (BDO) document, warehouse document, branch, Interem codes, contractor number, waste source and several document and state switches. Its group actions also tick rows and then flag, unflag or archive them. The line class carries none of this data, so the window cannot be built or used. The line needs to hold and store that data so the list's columns, filters and group actions behave as the list expects. Rows ticked in the list must not be saved to the database.

The waste line class today has little beyond its stored fields and a non-persistent `PowiazanieBDO`. That member turns `BDO_ID_Zaladunek` into a list of one card, or an empty list when the value is empty or "ERROR". The DW list window expects much more of a line. It reads an `Indeks` key, a ticked flag, the BDO and warehouse document ids, the branch, the Interem document and code, the contractor number, the waste source name and id, and a set of booleans: archive, flag, WZ receipt and invoice, manual conversion, and treatment plant. It also calls flag and unflag methods, and it builds criteria from member names. None of these exist on the class, so that is the gap I have to fill.

I'll add the stored members the same way an XPO object usually does it: a backing field plus `SetPropertyValue`, so change tracking and saving come with it. The text fields get explicit sizes of 100, and the source name gets 255. Defaults matter here. `DokBDO_ID` starts at -1, meaning "no register document", and its summary says that -1 or less means none. That way a fresh line never looks tied to document 0. The warehouse document is a nullable long, so "none" is simply empty. The source name starts as an empty string rather than null, so the list can show or compare it without a null check.

For the key, the window asks for `Indeks`. I'll expose it as a read-only, non-persistent alias of `Id` instead of renaming the key, because everything else keeps working with `Id`. The ticked state, `Zaznaczony_pomocniczy`, is a plain non-persistent auto property. That keeps a user's selection out of the database. It also means the tick lives only on the object instance in the list's own session. When the window reloads the ticked lines into the flagging session, it has to read the ticks from its existing `Dane` objects first. Then it fetches each line again by `Indeks` with `GetObjectByKey`, because a fresh object in the other session would have lost the tick. I'll adjust that call in the window together with this change, along with the type renames there such as `xWZOdpady`.

`UstawFlage` and `UsunFlage` just set `Flaga`, so saving stays with the caller's unit of work. `FieldName<T>` casts the lambda body to a `MemberExpression`. It only works for a direct member access whose type matches `T`. If a caller forces boxing to `object`, the body becomes a conversion and the cast fails. Callers should let `T` be inferred. That limit is worth remembering rather than working around for now.

The new stored members mean new columns. The test store creates its schema automatically, but any existing database the program runs on still needs a look to make sure those columns get added there.

A test on a fresh XPO store should pin down several things. A new line has `DokBDO_ID` of -1, an empty source name and no warehouse document. Ticking rows and then running the flag or archive action changes only the ticked lines, and the change is saved. The tick itself does not survive a reload from a new session. `Indeks` equals `Id`. `FieldName` returns the plain member name, for example for `Flaga`.